Loading audio from StreamingAssets misbehaves when a request fails, for example when the file is missing or cannot be decoded. The loader treats any finished request as a success, tries to extract a clip, and caches whatever comes back under that URL. Failed loads should be treated as failures so that no bad entry is cached.

Each of the three audio-loading coroutines builds a request with UnityWebRequestMultimedia.GetAudioClip using AudioType.UNKNOWN and yields on SendWebRequest. It then checks only request.isDone before calling DownloadHandlerAudioClip.GetContent and adding the result to _streamingAssetsObject. After the yield, isDone is true whether the request succeeded or failed, so a missing file or network error still counts as success. GetContent on a failed request probably returns null or throws. Either way a bad entry under that URL, or a half-finished load, would block later retries.

The minimal fix is to require string.IsNullOrEmpty(request.error) alongside isDone in all three places, which keeps the existing structure and the cache-add path. Checking request.result would also work but depends on the Unity version. The error check works on both older and newer APIs. I still need to look at what each coroutine does when the condition fails, since its else path or callback handling is not part of this fix. A test should request a nonexistent StreamingAssets audio file and confirm nothing is cached for that URL, and also confirm that a valid file still loads and caches.